When a language file fails to deserialize, for example because it is malformed, the stream reading it is never closed. The file stays locked until finalization, which can block editing or replacing it. Loading a translation should release the file whether or not the load succeeds.

Right now the loader builds an XmlSerializer for Language, opens a StreamReader on outFileName, calls Deserialize, and only then calls Close. If Deserialize throws on bad XML or a type mismatch, Close never runs and the handle waits for the finalizer. The existing comment already notes this. The fix is to make the reader's lifetime independent of whether deserialization succeeds. I'm wrapping the reader in a using block rather than a try/finally with an explicit Close. It is shorter, it guarantees Dispose on every exit path, and it fits the resource-cleanup work going on elsewhere in the dashboard.

The exception still propagates to callers, and theLang is left unassigned from this call just as before. A successful load behaves the same as before. The stale comment about the leak goes, but I keep the note about null fields for incomplete translations, since that behaviour doesn't change. A useful test deserializes a malformed file, catches the exception, and then checks that the file can be opened for writing or deleted right away.